The pause menu's button press and release handlers in PauseGuiScript store the results of each GetComponentsInChildren lookup in throwaway `var` locals (`b`, `c`), then loop over them right after. These one-letter temporaries add noise, hide the intent, and clash in style with other loops that iterate directly. I'd like buttonPress and buttonRelease tidied so each loop reads plainly over the child components it touches. The fade, scaling transitions and text colour changes must stay exactly as they are. This is a readability cleanup only, with no change to how the pause GUI looks or responds.

Today buttonPress and buttonRelease each take a UIPanel, add a fade on it, and then make two child lookups. The first is GetComponentsInChildren(typeof(AutoSpriteControlBase)), which gets a scale transition per control. The second is GetComponentsInChildren(typeof(SpriteText)), which gets a colour change and a scale transition per text. Each lookup result goes into a `var` named `b` or `c` and is used only once, in the foreach that comes straight after. The names say nothing, and they are never read again.

The simplest cleanup is to put the lookup call straight into the foreach header and drop the temporaries. The non-generic GetComponentsInChildren returns components as the base type. Casting to AutoSpriteControlBase or SpriteText still happens implicitly through the typed foreach variable, so behaviour is the same as before. I could switch to the generic GetComponentsInChildren<T>() overload, which would also remove the casts. But that is a bigger stylistic move, and it is not what this tidy-up is about, so I keep the typeof form. I also considered giving the locals descriptive names. That would still leave a declaration that serves only one loop, so inlining is cleaner.

Nothing about the order of work changes. The fade is still added first, each lookup still runs exactly once per call, and the colours, durations and scale vectors stay identical, including the 1.2 enlargement on press and the return to 1 on release. The release handler gets the same treatment so the two handlers keep mirroring each other. No other code needs to change, since both methods keep their signatures and their virtual modifier. A test, if any exists around the GUI, should pin down that pressing a panel still scales its controls and texts and greys the text, and that releasing restores them.